EsriUnitItem counts as equal by unit only when code calls its typed Equals. Hash-based collections, non-generic comparisons and WPF selection matching still compare references. So two items for the same unit can look different, duplicates can appear, and a selected unit may not match. Equality should go by unit everywhere.

Today EsriUnitItem has a typed Equals(EsriUnitItem) that compares Unit, but it leaves Equals(object) and GetHashCode at their defaults. The doc comment says as much: hash-based collections and non-generic comparisons still use reference identity. That split is a trap. Any Dictionary or HashSet key, List.Contains, or binding code that calls object.Equals will treat two separate items holding the same esriUnits value as different. The selection matching in the active level settings dialog probably goes through that path.

The fix is to override Equals(object) so it forwards to the typed overload through an "as EsriUnitItem" cast. A null or foreign type then gives false. I'll override GetHashCode to return Unit.GetHashCode(), so equal items hash alike, and update the comment to match. Unit is get-only, so the hash stays stable. A test should check that two instances with the same Unit are equal through object.Equals, have equal hashes and collapse in a HashSet, and that null or another type compares false.